Reading edition details from install.wim fails whenever the tool folder sits under a path that contains spaces, such as a folder under "Program Files" or a user directory with a space in its name. Edition.xml is then never written, so the edition list stays empty or breaks for every index from 1 to 20. Please make the ImageX info calls work no matter where the application's tool folder or the extraction folder lives, without changing how editions are numbered or where Edition.xml is written.

Each edition block builds a cmd.exe command line with "/C" followed by Folder_Apps joined to "\\ImageX.exe", then "/xml /info", the quoted path to sources\\install.wim under Folder_Extract, the image index, and a redirect into a quoted Edition.xml inside Folder_Apps. The install.wim path and the Edition.xml target are already quoted, but the ImageX.exe path is not. If Folder_Apps contains a space, cmd splits the command at that space and tries to run a program whose name is only the first fragment. ImageX never runs, Edition.xml is never produced, and the Load that follows WaitForExit has nothing valid to read.

Quoting only the executable path is not enough. With /C, when the text after the switch starts with a quote and contains more than two quote characters, cmd strips the first and the last quote. Once the exe path is quoted, the text starts with a quote and there are six quotes in total. cmd would then drop the opening quote of the exe path and the closing quote of the Edition.xml path, and the command would break in a new way. The usual fix is to wrap the whole command in one more pair of quotes. cmd removes that outer pair, and the inner quoting around ImageX.exe, install.wim and Edition.xml reaches the parser unchanged. So each Arguments string becomes "/C" followed by an opening quote, the quoted exe path, the rest of the command as it is now, and a closing quote.

I could drop cmd.exe and start ImageX.exe directly as the FileName, which avoids cmd's quote rules altogether. But the redirect into Edition.xml is done by cmd, and the comments say the XML goes to that file and not to the redirected output pipe. Running ImageX directly would mean reading standard output and writing the file myself in all twenty blocks, which is a larger change in behaviour. Keeping cmd and fixing the quoting is the smallest change that solves the problem.

The same string appears in every block: P01 through P08, PRB09, and P10 through P20. Each one differs only in its index. All of them need the same edit, and the index must stay as it is in each, because the comments require it to match the Number stored for that edition. I need to check carefully that no block keeps the old form and that I do not change any index by accident. The redirect target and the WaitForExit-before-Load order stay the same.

Some edge cases need thought. Paths with characters such as & or parentheses are also protected once everything sits inside the quotes. That is probably an improvement, though I have not relied on it. A Folder_Apps value that ends in a backslash would produce a doubled separator before ImageX.exe, which Windows generally accepts. That behaviour is the same as before. Paths without spaces must keep working exactly as they do now, and with the outer quotes stripped they should.

A test should place the tool folder and the extraction folder under directories with spaces and run the edition scan. It should confirm that Edition.xml is created and loads for image 1, and for higher indices when the image has them. The same scan should also be run from a path without spaces to confirm nothing regressed. The test should pin down that the index passed to ImageX still matches the stored Number in each block.